The code around wall and ground detection has some clumsy leftovers. These include throwaway locals used only to build a layer mask or a single velocity component, and bare numeric direction codes or redundant casts passed to the collision detector. They make the patrol and trigger logic harder to read. The wanted outcome is a tidy-up with no change in behaviour.

In the flying patrol update, I build a `mask` local only to invert it into `layerMask`. I also build a `velocity` Vector2 from `futureMove.x` and 0, and then use only its x component as the ray length passed to `CollDetector.hitWall`. Both locals are noise. Inlining them gives the same values: the inverted Player/Enemy mask, and the absolute value of `futureMove.x`, still computed with the same conditional rather than a different abs call. The "not walls" comment stays where it is.

The same kind of cleanup applies to callers of `CollDetector.hit` that pass a literal 2 as the direction. The named `CollDetector.DOWN` says what is meant, but I still need to check that it equals 2. The `(Vector2)` cast on `transform.position` in the block script is redundant if the implicit conversion applies. A test should confirm that the patrol still flips `goToRight` on a wall hit, and that the block and spawner still trigger when the player is below them.